In the file-date report, the "last 7 days" and "last 15 days" rows sometimes carry the same range flag as each other or as the today/yesterday rows. Clicking one then opens the wrong set of files. Each recent-days row should open its own date range, whichever radio option is selected.

Right now column 7 of each day-window row is set with a pre-increment of iRowFlag. That value is left over from whichever of the today and yesterday rows were written before. If both exist, the windows get 2 and 3. If only today exists, or if neither does, the values shift down and the 7-day window clashes with the flag that means yesterday (1). The similar builders elsewhere have the same flaw. One carries TreeviewFileType forward from the day rows. The other declares ixDays = 2 inside the block, so both windows get 2.

Resetting the counter is not enough, because the value still depends on which rows came earlier. I want to derive the flag from the window itself: k == 7 gives 2, and anything else gives 3. I'll do the same with j in the tree builder and i in the FType builder, and fix the comments. The test should check, for each radio, that the range values are distinct when the rows are taken in build order. It should also check that clicking the 7-day row lists the expected files.